A screen capture left at its default path does not end up in a plain "screencapture.jpg": the default already carries ".jpg", and saving adds the extension again. The default should save as a single ".jpg" file, so users find the capture where expected.

In the capture class, `fpath_` defaults to `c:\screencapture.jpg`, and `FilePath` hands that back unchanged. The saving code appends ".jpg" to whatever path it is given, which I infer from the expected result, so an untouched default probably turns into `screencapture.jpg.jpg`. I am making the default the bare `c:\screencapture` and leaving the extension to the save step. The other option is to make the save step skip the extension when the path already ends in ".jpg". That would change how user-set paths behave. Fixing the one default value is narrower.

The test should pin down the exact file name. With this GDI+, the drive-prefixed path is taken as a file name in the working folder. So I switch `Environment.CurrentDirectory` to a fresh temp folder and start the drag. I then call `CaptureFrom(Screen.PrimaryScreen)` on a new `ScreenCapture`. It should succeed and leave exactly one file, `./c:\screencapture.jpg`. I put the old working directory back before comparing the file list.